In the resampling dialog, picking "from trace" while the template trace is set to "None" still tries to fetch a template trace with the -1 value. The operation should stop and tell the user that no template trace is selected, instead of failing or behaving unpredictably.

In the FromTrace branch, CurrentTemplateTrace goes straight into _traces.GetTrace, and that includes the -1 value the dialog uses for "None". The existing comment admits this. A negative index probably makes GetTrace throw or misbehave, and the user gets no clear message. The right place for the check is before SpectrumResamplingUsingTemplateSpectrum is built. If CurrentTemplateTrace is below zero, I show an error box captioned "Error when resampling" with the text "No template trace is selected." and return early, so no resampling operation is created or applied. I check for any negative value, not just -1, to cover other invalid indices too. The ScaleFactor and data-picking branches stay as they are.

A test should pin down that FromTrace with "None" shows the message and leaves the traces untouched. It should also show that a valid template index still resamples as before.